During a try, a statistic only earns XP once the player beats their previous best. Repeated tries therefore earn nothing until that happens, and this disagrees with the total XP reported for a try. Every count up to the level's basis count should earn XP on each try, and the player's best should still be kept.

Right now CrossStatisticsData increments newTry.Count and pays basis.XpUnit only when the new count exceeds authenticated.Count and does not exceed basis.Count. Only in that case does it raise the authenticated count. So a player replaying a level earns XP only for counts past their old best. TotalGainedXpOnNewTry takes only basis and newTry, so it probably counts XP per try without regard to the best. The two paths then disagree.

I will swap the guard around. Once newTry.Count passes basis.Count, the method returns 0. Otherwise it pays basis.XpUnit and sets authenticated.Count to the larger of its current value and newTry.Count, so the best never goes down. The edge case is a count exactly equal to basis.Count, which still pays. I'll update the comment and drop the Name setter so the name is read-only. Any callers that assign Name need a look. A test should show that a replay below the old best still earns XP and leaves authenticated unchanged. It should also show that nothing is paid past the basis, and that the summed XP matches TotalGainedXpOnNewTry.